Switching password expiry off in the Options form should simply stop passwords expiring for normal users. Today it also rewrites each user's expiry period, so the configured number of days is lost. Turning expiry off and then on again should keep the days.

Enable and Disable in the user manager both go through one private SetPasswordExpires helper. Its single UPDATE sets PasswordExpires from the flag and always writes PasswordExpiryDays from the days argument. It also sets PasswordChanged to now for any row whose PasswordExpires is still 0. Turning expiry off therefore overwrites the stored days and still restamps some rows' PasswordChanged, which only makes sense when expiry is being switched on.

I will drop the shared helper. EnablePasswordExpiresForAllNormalUsers keeps the existing statement with the flag fixed at 1, so users who had no expiry get a fresh PasswordChanged and are not expired at once. DisablePasswordExpiresForAllNormalUsers will only clear PasswordExpires for normal users and leave the days and PasswordChanged alone. I keep its days parameter, now unused, so callers do not have to change. The Options form test should save with expiry on, then reopen the form, untick passwordsExpire and accept. It should then assert that admin has PasswordExpires 0 and that PasswordExpiryDays is still 90, which is probably the value written when expiry was switched on.